After the parameters are reloaded, the text boxes bound to them (tbNazwa1, tbNazwa2 and others) still show the old values, and edits no longer reach the current data. Also, when the parameter query fails, the error message box appears but the form carries on and then breaks on missing data. Bound fields should always track the current parameters, and a failed load should stop cleanly after the message.

On every call, LoadPar replaces bsS with a new BindingSource and builds a fresh dtS. The controls are bound only once, at form setup, right after the first LoadPar, to whatever bsS instance exists at that moment. The comment there already warns about this. Every later LoadPar therefore leaves the controls attached to a stale source that nothing updates. I could clear and re-add every control's DataBindings after each load, but that spreads binding code into the reload path and risks duplicate bindings. It is simpler to keep one BindingSource for the life of the form and only give it the new dtS as its data source. So I drop the reassignment in LoadPar and update the comment to match. I still need to check that bsS is created before the first LoadPar, probably in its field declaration. I also need to confirm that LoadPar sets bsS.DataSource after it fills dtS.

The second problem is the SqlException catch. It shows the message and then falls through to code that assumes the table returned a row and unboxes TypJ and Podlega as Byte. After a failed query that code throws a second, unrelated exception. Returning right after the message box avoids that.

A test should call LoadPar twice with different data and check that tbNazwa1 shows the second values and that an edit writes into the new dtS. A second test should force a SqlException and check that the only result is the error message.